Caller ID numbers are often not picked up from the modem's NMBR line. The current pattern only accepts numbers grouped as three, three and five digits, so many real numbers are missed. Numbers grouped in other common lengths should be recognised and passed on.

When eventData contains "nmbr", the code runs a regex to pull out the number: an optionally bracketed three-digit group, three more digits, then exactly five, with optional dashes or spaces between. That fixed three-three-five shape misses numbers formatted differently, for example a four- or five-digit area code or a three- or four-digit final group. Rather than writing separate patterns per format, I'm widening the quantifiers so the groups become three to five, three or four, and three to five digits. The separators stay as they are, and the comment's "0123-4567899" example now needs to hold under the new pattern.

Widening the quantifiers makes matching looser, so an unbroken digit run can now split in more than one way. The match should still come out as one contiguous substring, but I'll check that the leftmost match takes the whole number rather than a shorter piece of it. A test should pin down that the existing example now matches, that a bracketed four-digit area code and a plain ten-digit number are both captured, and that a short non-number does not match.